The shader constant block that the batch renderers fill uses meaningless field names such as Scalar2 through Scalar7 and Opacity. Opacity actually holds a texture size. This makes every stroke, sprite, line and brush pass hard to read, and easy to fill wrongly. The fields should carry names that say what each value is: viewport size, quad size, origin and texture size.

In the line stroke pass I store the view height in Scalar3 and the view width in Scalar2. Scalar4 and Scalar5 get the half stroke width and height. A point is merged into the previous draw call only when the pen, the slot, Scalar4/Scalar5 and the tint all match. Across the other renderers these slots mean the same things. Scalar2 and Scalar3 are viewport width and height. Scalar4 and Scalar5 are width and height, Scalar6 and Scalar7 are the X/Y origin, and Opacity carries a texture or palette size. So I'll rename the struct fields on SeriesRenderParams to ViewportWidth, ViewportHeight, Width, Height, X, Y and TextureSize. Doing it with accessor wrappers around the old names would only hide the confusion. A plain rename keeps the memory layout, so the shader reading the constant buffer should be unaffected, though I still need to confirm the field order stays as it is.

Scalar0 stays as it is in this pass, because its use varies: it is the half thickness here and pi in the brush writer. Every writer and every batching comparison must switch names together, including the merge checks on Width/Height here and in the line-series and geometry renderers. A test should pin down that merging and the stored values are unchanged. For example, a 10x6 stroke should still store 5 and 3.